When a client creates an acquisition session, the returned location is wrong if the request URL has no trailing slash: the last path segment is replaced by the session id. Clients need a correct session URL however they call the endpoint. The image listing also has to keep working with the session's image access.

Right now the created session's URI is built as a relative Uri against Request.RequestUri. The existing comment says it: the base path survives only when it ends in a slash. Otherwise the final segment, probably "acquisition" here, is dropped, and the Location points somewhere else. Adding a slash to the base before resolving would work, but an explicit build is clearer. I take GetLeftPart(UriPartial.Path), which also drops any query string, trim trailing slashes, and append "/" plus the SessionId. TrimEnd removes every trailing slash, so a doubled slash collapses too. Plain concatenation does no relative resolution, so an id with reserved characters would be placed as-is. The ids are probably plain, but that is worth a check.

The images action calls session.GetImages, which now takes two arguments. I pass 0, 0. I still need to confirm in the session's image provider that these values return the whole set, not an empty page. A test should post to the session endpoint with and without a trailing slash, and with a query string, and expect the same Location ending in "/{id}". It should also check that the images listing still returns every stored image.